Execution outcomes use several different statuses to mean "still running, wait for more events": PartiallyCompleted, Paused, NotFinished, InProgress and Accepted. Each caller checks its own one, so a pending result can be mistaken for a finished one. There should be one consistent in-progress status that every caller checks the same way.

Today the worker leasing loop stops early, leaving IsComplete false, when beginLeasingExecutionResult has an error or its status is PartiallyCompleted. The event-handling path does the same thing: it first updates the worker list and IsRequiredOnServer, then returns on PartiallyCompleted. The trouble is that other executions mark "still waiting" with different values. The actions loop uses Paused, the loggers use NotFinished, the retry delay uses InProgress and the command execution uses Accepted. If a pending lease ever reports one of those instead, this check misses it. The loop then treats the lease as done and moves on. I would rather collapse all of them into one value, Executing, than keep adding OR clauses for every synonym. The same fix then applies to every caller.

Here I switch both checks to ExecutionStatus.Executing and keep everything else in place: errors still stop the loop, and the worker list update still runs before the early return. The other callers move to Executing in the same way. Places that compare against Failed switch to a HasFailed check. Any remaining uses of the old values still need a search. A test should check three things. First, a pending lease leaves IsComplete false and returns an Executing outcome. Second, a later leased event resumes from there and still records its worker. Third, an error still stops the loop.